The graph and channel code is full of bare numbers. Arrays are sized with a literal 4, channels are indexed 0–3, and the graph type (voltage, capacitance, length, area) is switched on 0–3. This makes the code hard to read and easy to get wrong. Graph types and channel indices should be referred to by meaningful names throughout, with no change in behaviour.

Right now the four annotation arrays V_ch, F_ch, mm_ch and mm2_ch are each allocated with a hard-coded size of 4. The setup code fills them at indices 0–3. The code that switches on Receive_Data.glaph_flg uses cases 0–3. Calculate_Val is indexed like [2, 1]. A reader has to remember that 2 means the length graph and 1 means channel 2, and a wrong digit would compile silently. I'll introduce named values for the graph kinds (V, F, mm, mm2), the channel indices (ch1–ch4) and the channel count (CH_LEN), and use them everywhere. Those names need to be compile-time constants, because they appear as switch case labels. An enum would need casts when used as array indices and for glaph_flg, so plain int constants fit better.

In this file, that means sizing the annotation arrays with CH_LEN. The constants need to be visible wherever these arrays are built, probably as members of the partial form class, and I still need to check where that is. The same renaming also has to happen in the setup code, the text-box display switch, the tab-change handler and the graph drawing switch. CH_LEN must equal 4 and ch1–ch4 must be 0–3, so the array bounds stay the same. A test should confirm that each tab still sets the same glaph_flg value and that each graph still shows the same channel data.